The code has one-letter local names, for example the SHA-256 hasher called h in the clip checksum check. Such names make the code harder to read and review. Give these locals descriptive names across the hardware code. Behaviour must not change at all.

In the clip transfer loop, the code reads the clip bytes through LocalAnprConnection.ClipBytes. It hashes them with a SHA256 instance named h and compares the lowercase hex digest with the sha field. On a mismatch it throws InvalidDataException with "Movement checksum mismatch.". The logic is fine. The name h is the problem, because it sits inside a dense nested using/if block next to id and sha. This is part of a wider cleanup of single-letter and numbered locals in other files, such as r, n, a, f, e and save2. So I only rename the variable to hash and leave the using scope, the comparison and the exception exactly as they are.

I considered restructuring the block, for example by pulling the hex conversion into a helper. I decided against it, because that would mix a behaviour-neutral rename with a real change. The name hash does not collide with any local I can see nearby, but the compiler will confirm that. Existing tests of the checksum path should still pass unchanged: matching bytes go through, and a mismatch throws.